The fake host service in the UI test harness accepts set-log-level, station-list-update and forced-snapshot calls but keeps no trace of them. Tests of the Tools menu commands and dialogs therefore cannot check that the UI reached the host service. The fake should record these calls.

Right now SetLogLevel and ForceSnapshotRefresh in the fake host do nothing, and UpdateStationList only returns True. The UI now has menu items that call the host through the UI control: Force Database Update, Set Log Level, and Edit Stations, which asks the host to reload its station list. None of these leave anything a test could check. I'll give the fake three public integer fields. LogLevel stores the last level it was handed. StationListUpdates and SnapshotsForced count calls. Plain public fields match how Stations and Subscribers are already exposed, so I see no need for an event or a call log.

A count is better than a flag for station list updates. The edit-stations test can then assert that the reload happened exactly once after the dialog closes, and not once per edit or delete. The fake does not validate the level. Range checking belongs to the real service, so tests for Set Log Level should assert only the integer that reached the fake, plus no call on Cancel or non-numeric input.